The dialogs for adding and for editing a client's charge relation each carry their own copy of the 确认 checks and of the plan/detail selection logic. The copies are identical apart from which relation property they touch. Any fix to one has to be repeated in the other, and the two can quietly drift apart. Both dialogs should enforce exactly the same rules, with the same warnings in the same order and the same clean-up of the relation on success. Editing should behave like adding wherever the two overlap, so the rules live in one place.

Today the add dialog's btnOK_Click does all of its validation inline. If no detail is selected it warns 请选择收费标准. For a detail whose decMoney is -3 it requires intIntervalMonth and the inner decMoney, rejects an interval of 0 or less, and copies the inner amount to the outer decMoney that the grid shows. For any other detail it nulls the inner decMoney. If the "has end date" radio is checked, it requires dtmChargeEndDay and refuses one earlier than dtmChargeStartDay. If "no end date" is checked, it drops the end date. Only after all of that does it set DialogResult. The edit dialog's handler is the same code run against EditedClientChargeSettingRelation instead of AddedClientChargeSettingRelation.

The view models are duplicated the same way. VMEditSettingForClient fetches listChargeSetting itself. It also re-implements the SelectedChargeSetting and SelectedChargeSettingDetail setters and InputMoneyVisible, which VMAddSettingForClient already has. The only real difference is the relation it works on, so that difference is what I need to factor out.

My plan is to give VMAddSettingForClient a protected constructor that takes the relation. The public constructor passes a fresh EntityClientChargeSettingRelationExt, and VMEditSettingForClient derives from the add view model and passes the caller's shallow clone. The plan list, the selection setters and the visibility logic then exist once. The backing fields _SelectedChargeSetting and _SelectedChargeSettingDetail become protected. The edit constructor probably needs to preselect the stored plan and detail without running the setters, because the setters would overwrite decMoney and the other fields on the relation. EditedClientChargeSettingRelation has to stay the same object as the base's relation. The edit constructor can keep cloning the inner entity after the base has stored the outer one. I should still check that the edit window's bindings go through names that still resolve.

With one view model type, the checks can become a single internal static method on the add window. It takes that view model plus two booleans for the end-date radios and returns true or false, and each window's handler sets its own DialogResult. I am passing the radio states in rather than reading controls, because those controls belong to each window separately. I am not moving the checks into the view model, because they show MessageBox warnings and that belongs in the view layer. Converting IsChecked with == true at the call site keeps a null or indeterminate radio counting as unchecked, as it does now.

The order of checks and messages has to stay as it is. The mutations also have to happen at the same points. The amount copy, or the clearing of the inner decMoney, runs before the end-date checks, so a later warning still leaves those edits in place. That is unchanged from today and harmless for edit because it works on a clone. A null intIntervalMonth is caught before the "≤ 0" test, so that comparison never sees null.

A test should run the shared checks through both dialogs. It should confirm that each warning case returns false: no detail, -3 with no month, -3 with no amount, month 0, and an end date before the start. An end date equal to the start should pass. A fixed-price detail should end with a null inner decMoney, a -3 detail should have its amount copied outward, and "no end date" should leave dtmChargeEndDay null. Because the method calls MessageBox directly, this is probably easiest to cover by hand or with a UI harness.